The makeup painting tip still refers to the old Tallenor-prefixed role control and bone ID types. Those types are being renamed to the Coco prefix across the project. This file has to compile against the renamed types and keep working. On enable, the tip should still snap to the current role's head.

MakeupPaintingTip gets a TallenorRoleControl injected. In OnEnable it looks up the head bone with roleControl.CurRole.Body.GetBone(TallenorRoleBoneID.Head). It copies that bone's position and rotation onto its own transform and turns on the child MeshRenderer. The project is moving these framework types from the Tallenor prefix to the Coco prefix. Other views, such as GymCharacterController and the makeup scene controller, are switching to CocoRoleControl, CocoRoleEntity, CocoSceneID, CocoMakeupCategory and CocoLoad. Once the old names are gone, this file will not compile.

The fix is a straight rename to CocoRoleControl and CocoRoleBoneID.Head. The head-following logic in OnEnable keeps its behaviour. The injection binding probably now registers CocoRoleControl, so the property type must match it or [Inject] will not resolve. I should confirm that CocoRoleBoneID still has a Head member. A quick check is that enabling the tip in the makeup scene still places it at the character's head.